TerritoryData still exposes two callback hooks that nothing useful hangs off any more. One fires when the temple hero is swapped from one hero to another. The other fires when shrine exploration data updates. They clutter the class's public surface and suggest features are wired up when they are not. I want these two hooks gone from TerritoryData, and any code still touching them cleaned up. The remaining callbacks, including the plain temple-hero-updated notification, should keep working exactly as before.

TerritoryData is a partial class that exposes a long run of callback properties, each a thin get/set wrapper over a private m_ field. Two of them are TempleHeroChangedCallBack, an Action taking the old and new HeroUnitData, and ShrineExplorationDataUpdateCallBack, a plain Action. Everything else in this block follows the same pattern and stays as it is. That includes TempleHeroUpdatedCallBack, which still covers temple hero refreshes without passing hero arguments.

I'm dropping both public properties rather than leaving them in place or marking them obsolete. A dead hook invites new subscribers that will never be invoked, and this class is the single place these accessors live. Because TerritoryData is partial, the backing fields m_TempleHeroChangedCallBack and m_ShrineExplorationDataUpdateCallBack are probably declared in another part of the class. Those fields, and any invoke sites such as a call-through helper in the style of CallBuyItemDataCallBack, need to go in the same change, or I'll leave unused fields and warnings behind. I also need to search the project for subscribers, probably UI panels for the temple and the shrine, and remove those assignments. Any code that relied on the old-and-new hero pair should move to TempleHeroUpdatedCallBack if it still needs a notification.

There is little runtime behaviour to test. The main check is that the project compiles with no remaining references. After that, a quick pass confirms that temple hero updates still trigger TempleHeroUpdatedCallBack listeners and that shrine screens still refresh through whatever path they actually use.